A hit on a limb nested under another limb, such as a foot under a leg, does not pass its damage through to the zombie's body today. Only direct children seem to be wired up. Damage dealt to nested limbs should reach the body's health the same way damage to top-level limbs does.

GetAllChild on Transform returns only the direct children: it loops over childCount and adds each GetChild(i), and its doc comment says as much. Whatever collects limbs through it, probably the LimbTsfDamage_U setup, never sees a Foot that sits under a Leg, so a hit there never reaches IHealth. The fix I want is to make GetAllChild recurse depth-first and return all descendants, not including the parent itself, and to update the comment to say so. I prefer this over special-casing the nesting in the limb code, because the helper's name already suggests "all". Callers that relied on the direct-only behaviour still need a check, since they will now get more transforms.

The test builds the Dave scene, clones the zombie logic prefab, adds UnitZombieControl, and nests Foot under Leg, both with LimbTsfDamage_U. It then attacks "Leg/Foot" for 10 and asserts that DoAttack succeeds and CurrentHealth drops to 490.